Each control-chart builder decides for itself whether a data row is in use, and each has its own routine for cutting the calculation and chart row sets at the row stop. In this file the check is a local `rowok`; elsewhere the same job is done by `IsRowIncluded`, `IsRowSelected`, `EvaluateRow`, `IsNumericRow` and others. These copies can drift apart, so different chart types may accept different rows. Every chart type should use one shared rule for row inclusion and row ranges.

In this file, every loop from `_parameters.First` to `_parameters.Last` does the same thing. It first passes the row through `ConditionChecker.TryAdvance`, then calls the local `rowok(_rowCursor)` to set `_isCalculated`. This pattern appears in the subgroup-size pass when `SubgroupSize` is reset to 0, in the `_maxSubgroupCount` pass, in the `SubgroupType = 0` reading loop, and in the slot-filling loop. The other chart builders repeat the same check under different names. They also each parse `RowStop` into `CalcRows` and `ChartRows` with their own helper. I am moving all of this onto a shared `ControlChartHelpers` class. Row inclusion becomes `ControlChartHelpers.RowInUse(row, params)`, and the range parsing becomes `ComputeRowRange`.

The rule needs the parameter object, since it has to know the calculation and chart row sets. So the parameters are passed in explicitly rather than read from instance state. That keeps the helper independent of any one builder class. In this file the four call sites switch to `RowInUse(_rowCursor, _parameters)`, and the surrounding logic stays as it is. I still need to check whether `rowok` and its siblings become dead once nothing calls them. I also need to confirm the shared rule matches what `rowok` did, especially for rows between First and Last that fall outside one of the two sets. A test should run the same data, row stop and conditions through each chart type. It should check that the same rows are included and that the subgroup counts are unchanged from before.